The juicer and glass tests in the machine test class build a loose juicer and a loose glass template and then copy P003Scene's wiring into the test: they set the Pouring state and call PourWater from an OnMakeCompleted handler written in the test. Because of that, they stay green even if the real scene stops connecting the juicer to the glass. The same behaviour should be covered by driving the started P003 scene the way a player would, and the hand-wired juicer-to-glass tests should leave the machine test class.

The machine test class has two tests that go beyond the juicer on its own. JuicerMakesTheFruitsJuiceAndTheGlassServesIt attaches an OnMakeCompleted handler that is commented "As P003Scene.OnMakeCompleted". That handler sets P003MachineState.Pouring and calls glass.PourWater. EachFruitGivesTheOrderedSyrupInTheJuicersColour sets juicer.FruitName and the Completed state directly, then pours, for fruit001 to fruit008. Both rely on a Glass helper that builds the Screen_Bottom/glassTemplate hierarchy and calls P003Glass.Generate, and the second also relies on a Tint helper that reads _TintColor from the last particle child. Since the wiring lives in the test, these tests check my copy of the scene and not the scene itself.

The colour-per-fruit check is the part worth keeping, so I am moving it to the scene tests. There it starts the scene, drags fruit00i onto Juicer.PositionSign and clicks the switch. After that it checks Glass.Liquid.spriteName and compares the juicer's ParticlePosition tint with the glass's EffectPoint tint. The Tint helper moves along with it. The final check of the eighth colour against new Color(43,14,17,255)/255 also carries over. I am not keeping a scene version of the "makes juice and the glass serves it" test here. The scene tests that already cover making, dressing and serving probably pin most of it, but that still needs a look before I rely on it. I prefer moving these checks over keeping both copies, because the copy in the machine test class would fail to notice exactly the regressions I care about.

The loop is the awkward edge case. In the real scene one glass takes one juice, so the glass has to be emptied between fruits. After each pour I let the pour finish, drag the glass to StallKit.TrashPoint, and wait for a new glass. This requires the scene setup to place a trash at a fixed position. I skip the trashing after the eighth fruit so the last tint can still be read.

With those tests gone, the Juicer helper no longer needs to load the "Bubble" and "PourWater" particles. I still need to confirm that none of the remaining machine tests depend on those prefabs. Along the same lines, the bubble check moves into the one-fruit-at-a-time scene test. It asserts that the waiting juicer's emitter is emitting and that ParticlePosition has no children once the juice is poured. The star and leaf effect tests also move out of the effect tests into the decoration and town tests, where they go through the real building and tree taps.

The tests should pin down a few things. The syrup sprite must follow the fruit number. The glass must bubble in the same tint as the juicer that made the juice. Bubbles must keep emitting while the juice waits and must be gone after it is poured. All of this should hold when it is driven through drags and clicks and not through state the test sets itself.